The weak event helpers in BasicMvvm have three faults. A static handler has no target, so its listener counts as dead and is dropped on the first event or cleanup sweep, which means it never fires. Handlers are matched by method name only, so unsubscribing one overload can remove a different overload on the same target. The listener lists are shared with a background cleanup loop and are not synchronized. I want static handlers to work until they are removed, removal to hit exactly the handler that was registered, and the lists to stay consistent across threads.

In the property-changed weak listener, the constructor wraps handler.Target in a WeakReference<object> whatever it is. For a static handler the target is null, and TryGetTarget on a weak reference to null never reports the target as alive. That makes IsAlive false, ProxyHandler skips the call, and IsEqual falls through to its delete path. The existing comment already admits the listener is dropped on its first event or sweep. The other weak event helpers in this change build their _eventHandlerTarget the same way and have the same flaw.

Registering a static handler and then losing it silently is a bug. A static method has nothing to collect, so its listener should stay alive for as long as the event source does. I plan to store no weak reference at all when the target is null and to treat a null HandlerTarget as alive. Wrapping null anyway and special-casing it at every check would keep an object that carries no meaning. The null-field form is short and easy to read. IsAlive, IsEqual and ProxyHandler each then check for HandlerTarget being null before calling TryGetTarget. I have to initialize handlerTarget and target to null so that a static handler compares equal when handler.Target is also null, and so that ProxyHandler has a defined target to pass on. The code after the call to ShouldHandle still needs a look to confirm it accepts a null target for a static method.

Matching on HandlerMethod.Name means two overloads with the same name on one target count as the same handler. Comparing the MethodInfo objects directly is the precise check. The other helpers use the same Name comparison, and they get the same fix.

The _infos list is changed by the constructor, by Delete, and by the cleanup loop. That loop runs after await Task.Delay(CleanupPeriod), so it can resume on a thread-pool thread while the UI thread subscribes or unsubscribes. I want to lock on _infos around Add, Remove, the snapshot in GetEventInfo, and the sweep. IsEqual and the sweep both call Delete while the lock is held, and Delete takes the same lock again. That is fine because Monitor is re-entrant. Delete also detaches ProxyHandler from the source while the lock is held. That is acceptable, but it is worth remembering in case it ever causes a deadlock. The lists in the other helpers get matching locks.

A separate change in the same set touches validation. It now walks the rule map keys so inherited properties are checked, and it only treats a property as having no rules when none of its rules target that property by name. It does not interact with the listener changes.

Tests should cover these cases. A static handler keeps firing after a garbage collection and a cleanup period, and it can be removed. Two overloads of the same name registered on one target can be removed one at a time without touching the other. An instance handler whose target has been collected is still swept away. Subscribing and unsubscribing from several threads while cleanup runs does not throw collection-modified errors.